Loading a chart that has no DataSource throws, at least for stacked-area and transferred-data charts. An empty or unset chart should load without an exception and simply draw nothing, so that pages showing charts before any data exists keep working.

Right now InitChart measures axis extents before LoadChartData checks for empty data. The comment in ComputeAndSetAxisExtent says so outright: a null DataSource throws, because it iterates DataSource.Rows without checking. The max-sum helper does the same foreach over DataSource.Rows. Later, DataSource is replaced with ReduceAxeX(DataSource).Copy(), and that call probably passes null through, so the .Copy() would fail too. Rather than move the empty-data check ahead of InitChart and change the order things run in, I'll guard each place that reads DataSource.

ComputeAndSetAxisExtent returns early and leaves the axis extent unchanged. The sum helper returns its initial zero. The reduce step uses a null-conditional so that DataSource stays null. InitChartSeries and anything downstream still need a look for null handling. The test should build a bare Chart with ChartType set to StackAreaChart and to TransferredData, call Load, and assert that no exception is recorded.